The Excel data layer still imports its augmentation types from the old Grunt.Office.Augmentation.Excel namespace. It needs to build against the Dratanor.Excel.Augmentation library, so that range calculation and the readers run on the in-house Excel abstraction and no longer depend on the Grunt one.

This service builds a RangeDefinition from rawData. It starts at column and row index 0 and sets the inclusive final offsets to the column count minus one and the row count minus one. So 3 columns and 2 rows give 0,0 to 2,1, and an empty collection gives -1. It currently reads rawData.Columns.Count and rawData.Rows.Count through the Grunt.Office.Augmentation.Excel import. The services, readers and extensions in this layer are moving that import to Dratanor.Excel.Augmentation, and the IRange aliases move with it. In the new library Columns and Rows are probably arrays, so Count becomes Length and the minus-one arithmetic stays the same.

I'm keeping the offset semantics exactly as they are instead of redefining them as exclusive bounds, because callers depend on -1 for empty data. In one services file Workbook probably becomes ambiguous under the new using, so it needs an alias to Dratanor.Data.Primitives.Workbook. That file still needs a look to confirm. A test should pin down 3×2 data giving a range from 0,0 to 2,1 and empty data giving -1 offsets.